Importing held insurance payments crashes when the imported charges don't line up one-to-one with the payments. An invoice that appears once per order, an invoice with no active row, or two top-level held payments on the same invoice each make the whole operation throw, so nothing gets processed. The operation should instead tolerate these cases. It should skip payments whose invoice isn't found and combine payment ids when an invoice carries more than one held payment.

Both loops over paymentsImported look up the invoice with chargesImported.Single on the invoice id. The charges query returns one row per order, so an invoice with several orders matches more than once, and one with no active row matches zero times. Either way Single throws InvalidOperationException. The first loop then builds a list for each payment: the parent id followed by the ids of its held children from transactionChildren. It adds that list to dic keyed by invoice id, so a second top-level held payment on the same invoice makes Add throw ArgumentException.

Every matching row carries the same invoice id, and Id is the only thing I take from the invoice here, so taking the first match with FirstOrDefault is enough. When nothing matches I skip the payment with continue, in both loops, so the two loops treat the same payments the same way. I could deduplicate chargesImported ahead of time, but the loops are where the assumption breaks, and fixing each lookup keeps the change local. For duplicate keys I concatenate the new list onto the existing entry rather than overwriting it, so no payment's ids are lost and the parent-then-children order holds within each group. The second loop builds a PaymentInsuranceDTO from each invoice; code further down may depend on other invoice fields, and that still needs a look.

Tests should cover four cases. An invoice repeated across orders should process without throwing. An invoice with no charge row should be left out of the output. Two held payments on one invoice should give a single dictionary entry with both groups in order, for example [10, 11, 12] followed by the second parent and its children. The existing single-payment case should stay unchanged.